The extension's execution caching misbehaves in several ways. The answer to whether a type can be played is remembered per type string only, so a result worked out for one kind of execution container is reused for a different kind. Looking up a cached run for an object and its originator throws when the object is not a GUID-bearing object, and the exact-match lookup seems never to find entries that were stored. The cache-building event handler crashes when there is no originating actor in the context. Cached answers and runs should be correct per container kind, and these cases should be skipped quietly rather than crash.

CanPlayType<T> keeps its result in m_registeredTypes using only the type string as the key, and it stores both true and false. Because the scan runs GetExecutionContainers<T>(), the answer really depends on T as well. Whichever T asks first decides the answer for every later T. I will build the key from typeof(T).FullName, a separator and the type string, and use that one key for both the lookup and the store. I prefer this to a nested dictionary keyed by Type because it leaves the field's shape alone. Clearing the cache on registration is no fix, since the T mix-up would remain.

In the run lookup, the first branch casts obj to IGuidComm both to build the cache string and to call GetCachePivot, with no check on the type, so any other object throws an InvalidCastException. I will add an obj is IGuidComm check before those casts in this branch and in the "NonSpecific" else-if. A non-GUID object then falls through to normal execution. The exact-match key also passes cacheKey, object GUID, object type, originator type and originator GUID. That order probably does not match how entries are written when the cache is built, so the lookup misses. I will reorder it to cacheKey, originator type, object type, originator GUID, object GUID. This must be the same in both the HasCachedObject and GetCachedObject calls. I still need to confirm that the writer in the event handler really uses that order.

The handler reads "OriginatingActor" from the context and later uses it to build the cache. With no originator it would dereference null, so it will return early. The lookup side already requires a non-null originator, so nothing stored that way would be found anyway.

Tests should cover three things. One: two different T asking about the same type string get independent answers. Two: a non-IGuidComm object skips the cache without throwing. Three: a run stored by the handler is found by the exact-match lookup, and the handler does nothing when there is no originator.